In the histogram window, the last bar loses counts when a log's final record falls exactly on the end of the time range. That record's update is meant to go into the last bar. Today it replaces the bar instead, so the notes, warnings and errors that were already in the last bar vanish and the bar shows only the single boundary record. The last bar should show everything in its interval plus the record at the range's end, so the histogram matches the log.

In this_OnHistUpdateCounts, an update whose schema number is stale is dropped. A bucket number equal to m_virtualBuckets.Count is remapped to Count - 1, which is the case of a record sitting exactly at the range's end. After the remap, the handler assigns numErrors, numWarnings and numNotes from the incoming BucketData. That is fine for a normal bucket, whose update carries its full counts. For the folded one it is wrong, because the end bucket's counts overwrite whatever the real last bucket already held. The doc comment says it "folds into the last bucket", but the code does no folding.

The fix is to add the last bucket's existing counts into data before the common assignment, and to do it only in the remap branch, so ordinary updates still replace their bucket. I keep the shared assignment path instead of writing a separate accumulate path, which keeps the change small. Order matters here. If the end bucket's update arrived first, the later update for the real last bucket would replace the sum. I probably need to check that the worker sends the last real bucket's update before the boundary one. I will also reword the doc comment to say that the counts are added.

For the test, a short log with first, middle, and end-of-range records is enough. With a 250 ms bar width over one second, that gives four buckets. Two records land in the last bar and one sits exactly on the end. The test waits for buckets[3] to be finalized, then checks notes/warnings/errors equal 2/0/1. To reuse the existing Viewer helper from another test class, it has to be internal.